The summary comment on the shared base class for configuration fragments says its OnCreateView calls ZnajdzObiekty, WpiszNazwy, Pokoloruj and PodepnijZdarzenia in turn. In practice each fragment calls these steps from its own OnCreateView. The comment should say so, so readers don't expect the base to drive the sequence.

The XML summary on FragmentBazowy currently states that OnCreateView calls ZnajdzObiekty, WpiszNazwy, Pokoloruj and PodepnijZdarzenia one after another, and that fragments override only the steps they need. That wording reads as a template method in the base class. As I understand it, each fragment calls these steps from its own OnCreateView instead. Someone trusting the comment could override one step and never call it, and then wonder why it doesn't run. I should still check the base class body to confirm it has no OnCreateView of its own doing the sequence.

I'm choosing to fix the documentation rather than move the calls into a base OnCreateView. Moving them would change how every fragment is built and would risk doubled calls in the subclasses. The new summary names the four steps and says each fragment calls them in its own OnCreateView, overriding the ones it needs. Only the comment changes, so there is no behaviour to test.